In the stock-level import, a row whose quantity, price, value or row-number cell is empty or cannot be converted silently takes that number from the previous row. That can bring in wrong stock figures without any warning. Such rows should get zero instead of a neighbour's value.

The loop over `ilewierszy` rows reuses `dIlosc`, `decCena`, `decWartosc` and `iLP`, which are declared outside it. Each row assigns them inside a try whose catch is empty. When a cell is missing or fails to convert, the assignment never happens and the variable keeps the previous row's number. The first row instead gets whatever the variables were initialised to. I could move the declarations inside the loop. But they are probably used after the try block and further down, and a smaller edit is clearer. So at the top of each iteration I reset the three decimals to `decimal.Zero` and `iLP` to 0.

Only the numeric fields get this treatment. The string variables still need a look, because they may leak the same way. A test should import two rows where the second has a blank and a non-numeric quantity and price, and check that they come out as zero, not the first row's values.